The BLL code still logs errors through the helper class named BelvaVik, with its BelvaVikType categories. It also calls shared date and formatting helpers through QuameTia. These names say nothing about what the classes do, so catch blocks are hard to read and hard to search. The wanted outcome is that every logging call site uses the descriptive exception-handling names, ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType. Shared utilities should be reached through CommonFunctions. Logging behaviour, messages and returned values must not change.

In the employee flag setting class, four catch blocks resolve a module type from MYNAMESPACE. Each then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVikType.UI. After logging, each does its own recovery. The fetch nulls lstEmployeeFlagSetting and returns null. Save returns SylaTec.Properties.Resources.SaveError. Validation sets ErrorMsg to " failed to validate!". The report fetch returns null. The problem is only the naming: BelvaVik and QuameTia are unclear names for a logger and a utilities class.

My plan is to rename at every call site. BelvaVik becomes ExceptionHandler and the BelvaVikType enum becomes ExceptionHandler.ExceptionType. QuameTia becomes CommonFunctions. I am keeping the same enum members at each site. Here that means UI throughout, where the other files use BLL, General or ExecutingModule. An alternative is a using-alias or a thin wrapper that keeps the old names alive. That would leave two names for one thing, so a straight rename is cleaner.

The files that use fully qualified names, such as SylaTec.BelvaVik, need the same treatment with the namespace prefix kept. The classes in SylaTec themselves have to be renamed as well, and any remaining references found by a solution-wide search. Otherwise the build breaks. No behaviour should shift. A test should pin that each catch path still logs the same message and returns the same value: null, SaveError, or the validation ErrorMsg text. A successful build confirms that no old name remains referenced.